On the create-account screen, the user can fill in a matching password and repeat, which enables the create button, and then edit the first password field. The form should notice the mismatch again, show that the passwords do not match, and hide the create button until the repeat is fixed. This needs test coverage.

The only thing changing is the UI test class, so this is about pinning behaviour, not fixing it. The existing tests drive a JobsDevice with scripted steps such as "dialog Yes", "tap CreateAccountButton" and "type" commands, then check the screen with Shows and ShowsNot. I expect there is already coverage for a mismatch typed into RepeatPassword. The gap is the reverse order: a valid pair is entered first, and then Password changes afterwards. A form that only re-checks the match when RepeatPassword changes would leave the button enabled with a stale match.

The new test types the same JobsDevice.Password into both fields. It first confirms that "CreateAccount: Button" is visible, so we know the form really reached the valid state. It then types a different password into Password only. Finally it asserts that "Passwords do not match" appears and that the button is gone. I am reusing the device's generated Email so the test does not collide with other accounts.